Folder settings for the DALROTRA code are spread over many overlapping keys. This file alone reads its temp path through `TmpDir`, and elsewhere the same work folder goes under other names. Callers should read one shared set of folder settings, so that temp, binary and result paths stay consistent and are configured in one place.

This file reads the temp path twice through `Common.ReadSettingValue(SettingItem.TmpDir)`. One read feeds the hash directory logic, which swaps "tmp" for "hash" in the path. The other sits beside `Common.CreateTmpFile()`. Elsewhere the same kind of folder is read as `MakePatternFolder`, `FilePathInput`, `CachePath`, `IN_RUNTIME_FILE` and `DALROTRA_TMP_PATH`. The set of keys is being cut down to `TmpFolder`, `BinFolder` and `ResultFolder`, so `TmpDir` will probably stop existing and this file has to move over too. I could keep `TmpDir` as an alias, but that would keep the duplication the consolidation is meant to remove.

One edge case is the hash directory. Because it is derived by text replacement on the temp path, `TmpFolder` must still hold a path in which that replacement gives the right hash folder. That needs a look in the settings. A test should check that both reads resolve to the configured `TmpFolder` value and that the derived hash path matches what it was before.